Switching tabs quickly in the New Year window breaks it. If two switches to a tab whose page is not yet created overlap, the second registration throws on a duplicate key. A page that finishes loading after the user has already moved to another tab still shows itself, so two pages can be active at once. Quick switching should always leave exactly the selected page visible.

Right now the tab switch starts ChangeContent without awaiting it and only then sets currentTabEnum. ChangeContent reads currentTabEnum on entry to find and hide the previous page, so it depends on running before the assignment. When a page has to be created, there is an await in the middle. In that window another switch can start. Two switches to the same uncreated tab both reach contentItemDict.Add, and the second one throws. A switch away and back can also leave a page that loads late calling SetActivatedState(true) even though it is no longer the current tab.

I'll set currentTabEnum first, so it always means "the tab the user wants now". The deactivate step then can't rely on it for the old tab. Instead I'll deactivate every stored page except the new one, which also cleans up anything a stale load left active. After the create branch, if the key is already present, I destroy the duplicate and use the stored page rather than adding a second entry. I considered tracking the in-flight creation instead, but this keeps the change local. Then, if currentTabEnum no longer equals newTabEnum, I deactivate the page and return. A test should cover A→B→A and B→B with a delayed load, and check there is no exception, only one page per key, and only the final tab active.